Three problems on the sticky-note list window. Text typed into the main memo box is never saved, so notes are lost when the app closes. The gear menu has no way to open the mail list, which should sit after Schedule with the localized label "Mail List". Double-clicking a sub-task row while another task's edit window is open jumps to a line in that other task instead of opening the sub-task's own task. Typed memos should persist, the mail list should be reachable from the gear menu, and each sub-task should open its own editor at its line.

The memo loader sets textBoxMainMemo.Text from hlcMainMemoTrxVO.ACT_COMMENT, and the existing comment notes that this raises TextChanged. The save path probably only arms timerUpdate once isFirstDisplayed is true, and nothing in the load path ever sets it, so later typing never reaches the database. I will set isFirstDisplayed to true right after the text is assigned. That way the load itself does not count as an edit, and every later keystroke does. A test should set the memo text, check that timerUpdate is enabled, run timerUpdate_Tick, and confirm that ACT_COMMENT in HLC_TRX row 1 holds the typed text.

For the mail list I add rsptMailToolStripMenuItem to the designer between Schedule and Add, wired to rsptMailToolStripMenuItem_Click, and I grow the menu height. In the localization block its text comes from Properties.Resources.FORM_TITLE_MAIL_LIST, matching how the neighbouring items get their labels. The resource string and the click handler that shows formImportMailList still need a look. A test should check that the label reads "Mail List" and that clicking opens a visible formImportMailList.

For sub-tasks, the double-click handler reuses this.formTrxEdit whenever it is open and not disposed. It never checks which task that window shows, so selectTargetLine moves within the wrong task. HlcCommon.openTrxEdit probably already keys windows by task ID through formTrxEditDict, opening a new one or focusing the existing one, so the local reuse branch is redundant and is the source of the bug. I will always call openTrxEdit with idStr and targetLine, then call selectTargetLine as well, because an already-open window may only be focused without moving to the line. A test should open task A's editor, double-click task B's row, and assert that formTrxEdit now shows B with "E:" selected.